In the A1700 display editor, nested menus do not work end to end. A display item that is meant to open a nested user menu gets its own child menu under one item type. The code that walks the display tree, though, looks for a different item type. That code finds sequences by offset, builds the sequence list, pastes items and cleans out invalid items. As a result, the nested menu and its contents are not handled consistently. One item type should mean "sub menu" everywhere. Adding it to a sequence, filling it, placing the display data, saving and reopening should all keep its items.

Right now the display item decides that only `ENA1700DisplayItem.ExitMenu` items own a linked sequence. Its constructor creates `FLinkedSequence` as a user menu in the same group, with `ExitSequence` pointing back to the owning sequence. Every type check in the item keys on `ExitMenu`: tree nodes, `DisplayName`, loading by page and ID in the sub-load, `DoSubSave`, `DoSubState` and `DoValidate`. The sequence class, however, tests for `ENA1700DisplayItem.Sequence` in `AddToSequenceList`, `GetSequenceFromOffset`, the paste path and `RemoveInvalidItems`. The two halves disagree about which item carries the nested menu.

That mismatch is the whole problem. An `ExitMenu` item has a linked sequence, but the sequence walk never descends into it. Its nested menu is probably missing from the sequence list, so offset lookups cannot find it. Pasting does not copy its children. `RemoveInvalidItems` runs the historical-set clamp on it instead of recursing into it. For a `Sequence` item the walk does try to descend, yet the constructor never creates a linked sequence for that type, so `LinkedSequence` is probably null there and the walk would fail.

I could point the sequence class at `ExitMenu`, or test `LinkedSequence != null` everywhere. An exit item owning a child menu is a confusing name, though, and the comments already talk about a nested menu. I would rather give the concept one clear name, `SubMenu`, and use it on both sides. I will update the comments and the `DisplayName` format text to match. `DisplayName` uses `EGTariff.Name` of the type for the prefix and for the blank-top-line fallback, so the name mapping for the new value needs a look. The enum definition needs a look too: what happens to `ExitMenu` and `Sequence`, and whether the stored numeric value in existing schemes still maps to the sub menu type after the rename. Otherwise saved nested menus could load with the wrong type.

Some behaviour stays as it is. `GetIsDirty` keeps its null check on `FLinkedSequence`, so edits inside the nested menu still mark the parent dirty, and other item types stay safe. Loading still needs `ID` read before the linked sequence is fetched by page and item ID. Saving still points the linked sequence at this item's ID first. Deleted items are skipped by the sequence walks because those walks iterate `NonDeletedItems`. The paste path should keep copying only the non-deleted children of the source sub menu.

The test should cover the full round trip. Create and save an A1700 config scheme. Add a sub menu to the Consumer sequence and put a CurrentTime item inside it. Call `UpdateMeterData` and check that `GetSequenceFromOffset` with the sub menu's offset returns that same sequence object. Save, then close the editor and expect no dialog errors, which shows that nothing is left dirty. Reopen the scheme and check that the single Consumer item's linked sequence still holds exactly CurrentTime.